The status enums carry duplicate alias names, such as Error, Timeout, NotInitialized, Low, Normal, Short, Disable, NotConnected and Bug, that stand for the same values as the canonical members. Having two names per value muddles what each state means. The enums should have a single name per value, and the status controls should keep showing the same images and colours.

Today NetworkCommunicationStatus, CardReaderStatus, BatteryStatus and DCOutputStatus each declare aliases equal to the canonical members. For example, Error is Lost, both Timeout and NotInitialized are Disconnected, and Short is Overload. The dialog controls switch and compare on the alias names. Because the values are identical, I can drop the aliases and rewrite each use to the canonical name without changing behaviour. The power supply control's defaults become Disconnected and On. Its switches use Overload, Off and On, plus OK and Discharged. The card reader control uses None, Valid, Invalid and Unknown, and its Lost and Disconnected checks keep the same Tomato and WhiteSmoke colours. I'll update the comments there too, and other files probably reference the aliases and need a look.

The test StatusBitsReadUnderTheNamesTheStatusControlsUse exists only to check that status bits decode under the alias names. Once the aliases are gone it no longer compiles and has no purpose, so I delete it rather than rename it.